The monochrome toning form is hard to read because every call that looks up or reads a preset in the toning combo box wraps its argument in an explicit cast to enMonochromeTorningPreset. In most places the value being cast is already that enum, such as enMonochromeTorningPreset.NONE or USER. The clutter hides what each call does and suggests a type conversion that isn't there. Please remove the redundant casts so these lookups read plainly. Selection behaviour, slider enabling and preset resolution must stay exactly as they are now.

Right now the form works with ctmComboBoxMonoTorning through a few helpers. CtmGetSelectItem maps a preset to an index in the current item list. CtmSelectedItemValue<enMonochromeTorningPreset>() returns the selected preset. getMonoTorningSettingParam resolves a preset to an FColorFloat. Every argument passed to these is prefixed with (enMonochromeTorningPreset), even when the argument is a literal member like enMonochromeTorningPreset.NONE or enMonochromeTorningPreset.USER. Casting an enum member to its own type does nothing, and the same holds for the generic CtmSelectedItemValue call, which is already parameterised with the enum. So that cast is also noise.

There is no functional defect here. The need is readability. When casts appear everywhere, a reader has to stop at each one and ask whether a conversion is happening, for example from an integer stored in a settings struct. That is exactly the question a careful reviewer should ask, and the noise makes it harder to answer.

The two places where the cast actually carries risk are value.eMonochromeTonePreset and reviewWindow.AdjustParam_forCaptReset.eMonochromeTonePreset. Before dropping those casts I check how the field is declared. If it is already enMonochromeTorningPreset, the cast is redundant and removing it changes nothing. If it were an Int32 or some other enum, removing the cast could fail to compile, or worse, bind CtmGetSelectItem to a different overload and quietly look up by a raw index or a different key. That would shift which item gets selected. So I check whether CtmGetSelectItem has overloads and confirm the field's type. I only remove the cast where the field's type matches the parameter exactly. Nothing else in the project should need to change for this.

Another option would be to add small helpers on the combo box, such as an IndexOfNone or SelectPreset method, to fold the repeated pattern of "look up index, check it is non-negative, assign SelectedIndex". That is a larger refactor. It would also touch the combo box class, which I want to keep out of this cleanup. Removing the casts in place keeps the change mechanical and easy to review, and it keeps each call site's guard and assignment logic exactly as it is.

I'm deliberately not changing any comparison or control flow. The slider-disabling check in the range handler still compares SelectedIndex against the indices for NONE and USER. The reset path, the "0" label path and the USER custom-parameter path still select by the same presets. getMonoTorningSettingParam still receives the selected preset and returns null for non-USER entries, as the existing comment describes. The Japanese comments and the rest of each method stay as they are.

For verification, the build itself is the main check, along with a review that every argument's type is unchanged. Beyond that, a test should pin down the observable behaviour around these lookups. Choosing NONE or USER in the combo box disables the toning slider and sets its value to 0. Resetting through mode 0 or the batch screen selects the NONE entry. Editing colours by hand switches the selection to USER. Applying a parameter value that carries a preset selects the matching item after the list is rebuilt. If those results are identical before and after, the cleanup is behaviour-neutral.